In the guide sections test, the comment about the line-up guide's creature step sits beside the MainUI setup, far from where the line-up actually opens, and it is worded loosely. It should sit where the line-up opens and say precisely what the step is, so readers follow the sequence.

Right now, a comment saying the line-up guide's creature step happens on the first open of the line-up, with one creature giving one step, sits just before MainUI is shown via UIMgr.ShowUI. It has nothing to do with that line. The line-up actually opens later, when ui.battleUIButton is invoked on the PlunderUICtrl. Right after that, the test waits for aPWrapContent.ItemList to fill and asserts the UnlockingPlunder section index. Someone reading the test top-down will connect the comment to the wrong action.

I'll move the comment so it sits directly before battleUIButton.onClick.Invoke(). I'll also reword it: the first open points at the first creature, and with only one creature the next step is the last one. That matches what the following assertion checks better than "one step" does. This is a comment-only change, so test behaviour stays the same and no other code needs updating.